The modifier-resolution logic in the APT object code compares parent and member kinds against bare numbers such as 300, 301, 302, 303, 307, 309, 313 and 315. Nobody reading it can tell which declaration kind each number means without looking it up, and a mistyped value would go unnoticed. I want these kind checks to read in terms of the declaration kinds they mean (package, class, interface, struct, enum, method, delegate, module). The computed modifiers must not change at all. The point is to make the rules readable and safer to maintain.

The modifier computation reads `parentKind` from the parent (or -1 when there is none) and then applies a set of rules keyed on it and on the member's own kind. Enum parents (307) add CALLED_ALWAYS. Interface parents (302) force methods and properties public. A few branches add 16 depending on whether parent and member are classes, structs, enums or methods. Package parents (300) with bit 67108864 set in their declared modifiers swap bit 1 for bit 8. Delegates (313) get 33792. Every one of these tests uses a raw integer, so each rule's meaning is hidden behind the numbers.

The project already defines the declaration kinds as named fields on `AptObject_Fields`. I plan to use those names, so the only work is a careful one-to-one mapping. Before I replace anything I need to check the definitions and confirm the exact values. The mapping should be PACKAGE_DECLARATION for 300, CLASS_DECLARATION for 301, INTERFACE_DECLARATION for 302, STRUCT_DECLARATION for 303, ENUM_DECLARATION for 307, METHOD_DECLARATION for 309, DELEGATE_DECLARATION for 313 and MODULE_DECLARATION for 315. If any name maps to a different number, the behaviour changes without warning, so this check matters more than anything else here.

Several places use the kind in `switch` case labels, for example `case 300` and the 301/303/315 group. For those, the fields have to be compile-time constants (`const`), not `static readonly`, or the code won't compile. I'll check how they are declared. Renaming in place is also simpler than moving the decisions into a lookup or a helper. A restructure would change control flow along with naming, and I want nothing but naming to change.

Some literals are not declaration kinds, and I'll leave them alone. The `case 1`, `case 0`, `case -1` labels and the `parentKind == 20` check have no matching declaration name that I can point to. Neither do the bitmask values 50, 16, 8, 2, 1, 67108864 and 33792. Mixing a guessed name into those would be worse than leaving the number. I also have to keep one distinction exactly as it is. The BY_REF rule tests the `kind` field, while the rule right after it tests the `Kind` property, and the existing comment points this out. After the rename it must still compare `kind` with METHOD_DECLARATION and `Kind` with ENUM_DECLARATION. A couple of comments still describe rules as "parent kind 302" and "parent kind 300". They should probably be updated to the names too, so the prose doesn't drift from the code.

Nothing outside this method should need to change, because the constants already exist and the computed values stay the same. I'll search the rest of the class for other raw kind comparisons in the 300 range, since the same cleanup probably applies there.

A test should pin down the resolved modifiers before and after for one member of each affected kind. That means an enum constant inside an enum, a method and a property inside an interface with a non-public declared mask (a declared mask of 8 should resolve to 1 plus the kind-specific bits), and a nested enum inside a class. It should also cover a class or struct nested in a class or struct, a method inside a module, and a delegate. It needs a member under a package whose declared modifiers include 67108864, and a variable under a method. If the results match exactly, the mapping is right.